The method that builds a searchable string from a loaded Word template gets at the document's text, headers and footers through a repeated cast, `(doc as Xceed.Document.NET.Document)`, on every access. This makes a block that only concatenates body text with header and footer XML hard to read and tedious to maintain. Please tidy it so the intent is obvious, while keeping exactly the same result: body text followed by the odd, first and even footer XML, then the odd, first and even header XML, each part included only when present.

Right now the code loads the template with `DocX.Load(ms)` into `doc` and then reads `Text`, `Footers` and `Headers` by casting `doc` to `Xceed.Document.NET.Document` each time, fifteen times in all. Each section is null-checked before its `Xml.Value` is appended to `body`. The cast adds nothing. `DocX` probably derives from `Xceed.Document.NET.Document`, so those members are reachable on `doc` directly. An `as` cast also hides a failure: if it ever returned null, the code would throw a null reference instead of a clear error.

I could pull the cast into one local variable. But if the inheritance holds, that local is just a second name for `doc`, so I would rather drop the cast and use `doc.Text`, `doc.Footers.Odd` and the rest directly. I'll confirm that `DocX` really exposes these members, either by inheritance or its own, and that they return the same types. I'll keep the order unchanged: footers Odd, First, Even, then headers Odd, First, Even. I'll also keep every null check, so templates without headers or footers still work. The comment about finding markers in headers and footers still describes the behaviour.

Nothing else in the file should need to change. A test should load a template with distinct markers in the body and in the first, odd and even headers and footers. It should check that every marker is found, and another template with no headers or footers should still load without errors.